On Mono under Linux, the Tasku import cannot list the files in its import folder when the configured path uses backslashes, so nothing gets imported. It should find the files on any platform. Also, an entry's value date sometimes leaks over from the previous entry.

Right now mImport calls Directory.GetFiles(mFilePath) with the configured path as written, which uses "\" separators. Under Mono, MONO_IOMAP translates paths when files are opened, but it does not translate the folder passed to a directory listing. So on Linux the listing fails or returns nothing. I convert "\" to Path.DirectorySeparatorChar before calling GetFiles. Then I turn each returned name back into "\" form. The rest of the loop, and whatever later moves or opens these files, probably still expects backslash paths and relies on MONO_IOMAP for that. Rewriting all of that code to be separator-neutral would touch far more. The bank import needs the same treatment, so I make the identical change there. On Windows both replacements do nothing.

Separately, the per-record reset block clears xBookingDate to Date.FromOADate(0) but never resets xValueDate. A record without a value date therefore inherits the value from the previous record. I reset xValueDate alongside xBookingDate.

A test should check two things. A backslash path still lists files on Linux. A record with no value date gets the zero date, not the previous record's value.